When a run is lost, the results screen shows different travel, killing and total scores from the ones that were sent to the server and saved as the high score. Travel score keeps going up for a moment after the run ends, so the numbers drift. The results screen should show exactly the scores that were submitted, so players see the same total that was recorded. The "new best" comparison should use that total too.

Today ShowResults reads collection.killingScore and collection.travelScore when the results panel opens. It uses them for the travel and killing text, and it adds them for totalScore and the isNewBest check against PlayerSetting.Instance.highScore. On a loss, though, GamePlayManager calls SetScoreInEndGame and sends the scores at that moment. The travel score probably keeps growing for a frame or more after that, because the wave speed still counts up. By the time the panel opens, the shown total can be higher than what was sent and saved as the high score. I could try to stop travel from counting up at the hit, but that touches the game loop and its timing. The simpler fix is a snapshot. ScreenManager gets a KeepScoresSent method that stores both scores in fields, and GamePlayManager calls it right after SetScoreInEndGame, before it sends. ShowResults then uses the snapshot for travel, killing, the total and isNewBest. Gold and exp still come from the live collection.

The snapshot is set only on the lose path. Any code that reaches ShowResults without calling KeepScoresSent would show zeros or stale values, so other entry points still need a look. The results test that builds a collection by hand has to call KeepScoresSent before EndGame, the same way the real game does. The gameplay test should set speedOfWave so travel really grows each frame, then check that TextTotalScore equals the high score that was saved.